The project does not build because, inside our own class named AES, the references to the framework Aes type are not recognized. Encrypt and DecryptToBytes need to compile again and keep using the standard AES algorithm. Without this, nothing built on them can be shipped.

Inside `Public Class AES`, both Encrypt and DecryptToBytes declare `Using a As Aes = Aes.Create()`. VB names are case-insensitive, so within the class `Aes` probably binds to the enclosing AES class itself and not to System.Security.Cryptography.Aes. Our class has no `Create`, `Key`, `GenerateIV` or `CreateEncryptor`, so the compiler rejects these lines. Other files are being reworked in the same effort, with namespace qualifiers such as `Classes.` and `SyvoNia.` being adjusted, which is probably what surfaced this. Renaming our class would ripple to every caller, and a namespace import would not beat the enclosing type's name. Fully qualifying `System.Security.Cryptography.Aes` in both places is the narrowest fix.

Behavior stays the same: the key from bKey, a generated IV on encrypt, and the first 16 bytes read back as the IV on decrypt. A round-trip test, where encrypting and then decrypting returns the original bytes, should pin this down. Any other `Aes` reference in this class still needs a look.